The overdue-returns check in Embarcaciones no longer matches the Reserva entity. It counts and lists boats that are launched ('BOTADO') today and past their expected return by more than the allowed margin. It still refers to the old column names FechaReserva and HoraLlegadaPrevista. The reservations model now uses FechaHoraSalida and FechaHoraLlegada, so the queries break or point at the wrong data. The alert and its detail list should work again against the current reservation columns, so the dock staff keep seeing which launched boats are late.

Two queries in this class back the overdue alert. The first returns a single CantReservasVencidas count. The second returns client code, client name, expected arrival, reservation state and MinutosVencidos, ordered by MinutosVencidos. Both filter Reservas on Estado = 'BOTADO'. Both compare the date part of a reservation date with today, using CONVERT(varchar(11), …, 120) on both sides. Both then keep rows where DATEDIFF(MI, expected arrival, GETDATE()) exceeds dblMinutosMargen. The columns they name, Reserva.Columnas.FechaReserva and HoraLlegadaPrevista, belong to the older reservation model.

The reservations query in the Reservas class already selects Reserva.Columnas.FechaHoraSalida and FechaHoraLlegada. Those are the current fields, and the alert queries should use them too. I map "the reservation's day" to FechaHoraSalida, since a boat launched today is the one to watch. Expected arrival becomes FechaHoraLlegada. FechaHoraLlegada is a full datetime, so DATEDIFF against GETDATE() gives minutes past the promised return directly.

Putting FechaHoraSalida into the date filter changes its meaning slightly. The day comes from the departure instead of the booking, which I think is the intent. A boat that left before midnight and is still out the next day drops off the list, because the date filter requires today. That was already true with the old day-equality filter, and I'm keeping the filter as it is.

In the detail query I keep the output alias HoraLlegadaPrevista even though the source column is now FechaHoraLlegada. The grid or form that binds this table probably reads that column name, and keeping it avoids touching the consumer. The alias MinutosVencidos and the ORDER BY stay as they are. The other references to Reserva.Columnas in this class still need a look for the removed enum members. The neighbouring classes are being brought in line the same way: Cliente column names, Embarcacion.Columnas.Activo, and the TipoCliente T/A members. So the project probably won't compile until every old member reference is gone.

A test should insert reservations for today with Estado 'BOTADO' and a FechaHoraLlegada a few minutes before and after the margin. It should check that only those past dblMinutosMargen are counted and listed. Because the comparison is strictly greater-than, a boat exactly at the margin is not counted. Other fixtures should cover a 'BOTADO' reservation whose FechaHoraSalida is yesterday, which should be excluded, and a non-BOTADO one, which should also be excluded. The count query and the detail row count should agree, and the detail rows should come back ascending by MinutosVencidos.